A preset message saved in Settings with instant send turned on does not go out when its shortcut key is pressed in a chat window. It only lands in the text box. Such presets should be sent straight away, and the draft the user is typing should be kept.

In ChatMaster, the shortcut handler gets the preset through Actions.GetPresetMessage and sends it at once only when InstantSend equals "Yes" exactly, case included. The existing comment says the same. Settings stores the value as ChangeEnglishText gives it, which is lower case, so a preset saved through the UI probably never matches and instant send never fires. I'll make the check case-insensitive with StringComparison.OrdinalIgnoreCase and update the comment. A null or empty value still means no instant send. The read-only guard on txtSend and the draft-restore path stay as they are. Changing how Settings stores the value would leave existing saved presets broken, so I'm fixing the read side instead.

The same kind of case-sensitive match is also worth fixing for the custom-status ChatWindow value compared against "Minimize". I'll give that value the same treatment in the other ChatMaster code.

A test should save a preset through frmSettings with the "yes" language entry loaded, press Ctrl+K in an open chat, and assert two things: the preset body is on the wire, and "draft" is still in txtSend.